The lookup that fetches a component from a named scene object is written twice: once as a public helper on the test host and again as a private copy in the console program. Tests and the program should share one lookup that sits with the other scene helpers. Two copies invite drift, and tests should not depend on the host class just to find objects.

Right now `Host.Find<T>` and `Program.Find<T>` both call `GameObject.Find(name).GetComponent<T>()`. The race tests, screen tests and bridge tests all call `Host.Find`, and `Host.Race` uses it too. The program keeps its own private copy because it cannot reach `Host`. The `Scenes` static class already holds scene-side helpers such as `Register`, `Play` and `Obj`, and both sides already use it. So I'll move a single `Find<T>` there and delete both copies.

The other option is to make `Host.Find` the shared one. That would drag test-host concerns into the program, so `Scenes` is the better home. The behaviour stays the same, including the null-reference failure when no object has that name. Every caller has to switch over: `RaceManager` and `levelSelection` lookups in the race tests, `MenuController`, `StoreManager` and `levelSelection` in the screen tests, the bridge test's `StoreManager`, `Host.Race`'s return value, and the program's lookups. This is a pure refactor, so no new test is needed. The existing suites passing and the program's output staying the same are enough to pin it down.